Reports built from employee movements leave out punches recorded on the last day of the selected range. Movements on the final day should be included so that totals and task breakdowns for that day are complete. Without them, reports under-count the end date.

In both report builders, the movements come from pLogic.Database.GetMovementListDto(idEmployeeList, startDate, endDate, ignoreSecondsOfMovements: true). Work resumes come from GetWorkResumeListDto with the same startDate and endDate. Probably endDate arrives as a date at midnight and the movement query treats it as an exclusive or time-bounded upper limit, so anything punched during the last day falls outside the window. Work resumes are likely stored per day, so their query probably handles the inclusive date fine. That is why I leave that call alone, though it still deserves a look.

I will pass endDate.AddDays(1) to the movement query at both call sites rather than change GetMovementListDto itself. Other callers may depend on its current bounds. If the query's upper bound turns out to be inclusive, a movement at exactly midnight of the following day could slip in, and I still need to check that. A test should pin down that a movement late on the end date appears in the report and that one on the following day does not.